Slot-number reservation for meter ranges leaks numbers in two ways. A reservation that fails partway leaves the numbers it already claimed marked as taken. Freeing a range leaves it recorded, so a second free still succeeds. Both cases should leave the table consistent, so the limited pool of numbers is not used up.

When assigning numbers, the loop records each number in `rangesByNumber` as soon as it is picked. If `ExtractDrive` later reports that the candidate has run past 8191, the method returns false, but the earlier entries stay. Those numbers then belong to a range that never got them, and nothing can free them, because `numbersByRange` was never updated for that range. On the failure path I will walk `numbers` from 0 up to `index` (exclusive) and remove each entry from `rangesByNumber`. I can't just leave cleanup to the caller, since the caller has no way to know which numbers were taken. The other implementation has the same loop over `slotOwners` and gets the same fix.

When freeing, the method clears `rangesByNumber` for the range's numbers and sets `range.Numbers` to empty, but it keeps the `numbersByRange` entry. A second free therefore finds that entry and returns true again. Worse, if another range has since reused one of those numbers, the second free removes the other range's ownership. Removing the range from `numbersByRange` makes the second call return false, which matches the comment I'm updating.

Tests should check three things. After a failed reservation near the limit, the same numbers can be reserved by another range. A second free returns false. A second free does not disturb numbers that a later range now holds.